When the audio settings object starts up, setting the music slider from the saved volume or the default can trigger the slider's change event before the audio source is known. The volume handler then hits an unassigned audio source. Startup should apply the volume cleanly without that failure.

Right now Start writes slider.value first. It uses the saved MusicVolume from PlayerPrefs if there is one, and 0.025 otherwise. Only after that does it fetch audioSrc with GetComponent<AudioSource>(). Writing the slider value can fire the slider's change event, which probably routes to ChangeVolume, and that method uses audioSrc while the field is still null. The fix is an ordering problem, so I'll move the GetComponent call to the very top of Start, before any slider write. The final audioSrc.volume = slider.value stays as it is.

I could null-check inside ChangeVolume instead, but that would hide the mistake and would silently drop the first volume update. Moving the lookup fixes the cause. I should still check ChangeVolume itself. A test should run Start both with and without a saved MusicVolume and confirm there is no null reference and that the source volume ends up equal to the slider value.